Pages in both render contexts currently get only a minimal set of native bridges. The first context gets only the serial port bridge, and the second gets none of its own. Scripts there cannot query displays, control the main window or interact with processes. Those capabilities should be available in both contexts.

Right now the first InitializeBridges override takes the braroNoNative global and registers only a SerialPortBridge on it. The second override grabs V8Handler.Bridge and then does nothing with it. So window and process functionality never reaches page scripts. The bridge classes probably already exist and just need constructing with the frame, the target V8 object, the Browser, and the main window handle from SubprocessConfig.MainWindowHandle. I register each through RegisterDisposable, so it is torn down along with the frame, same as the serial bridge.

The first context also gets a DisplayBridge. Its ProcessBridge receives SubprocessConfig.CustomArgs. The second context gets only window and process bridges, and its ProcessBridge gets an empty dictionary. I don't want custom args leaking into that context, so I avoid passing the shared config there. I still need to check what ProcessBridge does with PathFormatter. A test should confirm both globals expose the window and process members, that only the first exposes display, and that args are empty in the second.